The service-availability configuration view models no longer compile against the current dependencies. The container package now uses the plain Unity namespace, and the shared shipping enums use new member names for constraint types, special-service constraint types and service option types. The constraint-editing popup should build again and offer the same two choices in the same order, with the denying or blocking choice first. It should also start with a neutral service option selection, so the tool works on the updated libraries.

This view model imports Microsoft.Practices.Unity. It builds its combo-box sources from ConstraintType.Exclusive and Inclusive, and from SpecialServiceConstraintType.Exclusive and Inclusive. The constructor defaults SelectedServiceOptionType to ServiceOptionType.BothInternationalDomestic. After the dependency update, none of this resolves. The container lives under the Unity namespace now. The enums expose Denied/Allowed for ConstraintType and Blocked/Required for SpecialServiceConstraintType. ServiceOptionType has an Undefined member that I plan to use as the starting value. Sibling view models need the same namespace swap and enum renames: ServiceType.NONE, SpecialServiceTypes.NONE, AdditionalServiceOfferings.Returns and others. I'm treating this file as one part of a larger move, not a local fix.

The renames map by role. Exclusive becomes Denied and Blocked, and Inclusive becomes Allowed and Required. I keep the existing order so the restrictive option still comes first. The comment above the ConstraintType list says Exclusive leads so a bound combo box shows it first. I should check that it still reads correctly with the new names. For the default service option I choose Undefined and not another concrete value. A fresh constraint then does not quietly claim both international and domestic scope. This is a real behaviour change for newly created entries, and saved-file handling probably deserves a look.

The plain Message name becomes ambiguous once these imports are in place. I need to check which imported namespace causes the clash. A using alias pointing Message at PriraVik.Client.Infrastructure.Message fixes it without touching the call sites. Tests should confirm that the project builds, that the two option lists return Denied then Allowed and Blocked then Required, and that a new view model starts with Undefined.